The ship card sets a lot of its spacing from the reflection constant `MinReflection`: board padding on narrower widths, the gaps in the papers and controls columns, the space beside the medallion and class mark, and the stamp's left inset. The value happens to be 12 today, but it describes the harbour reflection, not spacing. Any change to how the reflection is tuned would silently move the card's layout. The card's spacing should come from the shared UI spacing scale, so that reflection tuning and layout spacing stay independent. The current look should stay the same.

Today `ShipCard` uses `MinReflection` for two unrelated jobs. Its name says it belongs to the harbour reflection: how much of the portrait shows beneath the waterline. Yet the same constant sets the narrow board padding (`width >= PapersRow ? 16f : MinReflection`), the gap of the papers and controls columns, the `SizedBox` spacers next to the medallion and the class mark, the spacing of the track column in the track view, and the left inset of the `HarbourBand.Stamp()` badge. The comment on the padding line admits this. It says narrow widths use 12, "the same value as MinReflection", so the match is a coincidence of numbers, not a shared meaning.

That coupling is the problem. If someone tunes the reflection later, every one of these gaps and paddings moves with it. Nothing about spacing should depend on reflection tuning. The card also already draws on `AtlasUi` for its other styling: `Title`, `Caption`, `Stamped`, `RestShadow`, `Roman`. So the natural home for a 12-unit gap is the shared spacing scale, which I expect holds `AtlasUi.Sp3`. I'll replace each spacing or padding use of `MinReflection` with `AtlasUi.Sp3`. Any use that really is about the reflection stays on `MinReflection`.

I considered adding a local constant to the card, such as a private board padding value. That would remove the coupling, but it would add another magic 12 next to the shared scale and let the card drift from the rest of the atlas UI. Swapping in `16f` for the wide case is a separate matter. That literal is a different spacing step, and changing it is outside this task, so I leave it alone.

The edge case I need to confirm is the value of `AtlasUi.Sp3`. The goal is no visual change, so it should be 12. I'll check its definition before relying on it. If it differs, the narrow board, the track view's `inner` width, and the stamp offset all shift. The track view comment says a width of 420 gives pad 12 and inner 396, and that holds only if `Sp3` is 12. The `PapersRow` threshold itself doesn't change, so which branch a given width takes stays the same. I'll also update the padding comment so it names the spacing token and no longer mentions reflection. I'll leave the `rest - 6f` offset for the contact band as it is, since it isn't tied to `MinReflection` at all.

Beyond this file, I'll search for other places that borrow `MinReflection` for spacing. Those probably deserve the same treatment, but that needs a look rather than an assumption. `MinReflection` itself keeps its definition and should still serve the reflection math wherever that lives. If no reflection use remains once the spacing uses are gone, I'll check whether the constant is still referenced before I think about removing it.

For tests, the useful checks are these. The board padding is 16 at or above `PapersRow` and equals `AtlasUi.Sp3` below it. The track view's `inner` equals width minus twice that padding, so 420 gives 396 when `Sp3` is 12. The stamp sits at a left inset of `Sp3` with a bottom inset of 8. Finally, changing `MinReflection` should leave all these spacing values untouched, which is the independence this task is meant to secure.